The card tests have no way to check that an installed update is announced on the club card. The notice needs a test, and that test should serve a newer build from the same fake feed the updater tests already use, rather than build a second one.

Right now UpdaterTests keeps its local feed private. That covers the nested Feed class, which serves the VelvoNo.Stadiums3D.json entry for a version along with the DLL it points to, and the UseFeed helper, which writes VelvoNo.Updater.cfg into Fresh.ConfigDir. A new card test, InstalledUpdateIsAnnouncedAlongTheBottom, needs the updater to find version 1.2.0 and install it, and then wait for the "Update 1.2.0 installed: restart the game to use it" label. I could copy the listener into CardTests, but then two feeds would drift apart. The simpler fix is to make Feed and UseFeed internal so the test assembly shares them.

The payload has a catch. The updater refuses a file that is not a DLL, so the served bytes have to be the current DLL with "new build" appended. That keeps it loadable while its bytes still differ from the old ones. I'll add a comment in the existing test that explains this, because the card test builds its payload the same way.